Several controls and homepage helpers each look up a device module's block by hand: they resolve the row, then fetch it from the device's block table, then cast it. These copies are repeated and drift apart. Give one shared lookup so every caller resolves a module's block the same way.

Today the generic Block<T> in this control calls DevCmd.Row(CurMess, module, channel). If a row comes back, it tries CurMess.Blocks with row.mdindex and casts the result with "as T", giving null on a miss or a wrong type. The input control has the same logic without a type, using channel "IN" + Channel. The FIR-bypass and channel-name helpers spell it out again with "is" checks on CSysMess.CurDm. I want a single HomeRules.Block<T>(DevMess, module, channel) in the Homepage namespace that returns null whenever the row, the block or the type is missing. Each site then reduces to a null check. That also matches how GetBypassNewFIR and GetDisplayChanName already treat an absent block. This file needs a using for WpfApp.Homepage and keeps "ALL" as its default channel.

A test should pin down that the lookup returns null for an unknown module, for a row whose mdindex is not in Blocks, and for a block of another type. It should also check that the FIR bypass still reads false and the display name still falls back to the channel in those cases.